Recovered contacts often have a wrong or garbled subject. The UTF-8 re-read of the subject (property 0x37, or 0xE1D when 0x37 gave none) seems to start at the wrong place in the record. Separately, a 16-bit property offset of 0x8000 or more seems to be read as a huge value. Subjects should decode correctly, and large 16-bit offsets should resolve to the intended position.

In the contact property loop, each entry gives PropType, PropCntrIndex and a 32-bit PropIndOff. The comment on case 0x37 says the subject is read a second time as UTF-8 and replaces what the type branch decoded. That second read passes PropIndOff by ref to ReadRecord. The type branch probably decodes the text with the same by-ref call first, so PropIndOff has already moved past the string when the 0x37 or 0xE1D case runs. The UTF-8 read then starts at the wrong place. My fix is to save the offset as read from the entry into a local straight after reading it, and to restore PropIndOff from that local just before each of the two subject re-reads. I take the copy before the small-type check for 0x1818 and 0x0808 so that it always holds the raw field. Putting back the offset at the subject cases is less intrusive than changing how every type branch advances it, which other properties may depend on.

In the earlier block, type 0x1A reads a two-byte offset with ReadInt16 and casts it to UInt32. Any value from 0x8000 up is sign-extended to a huge offset. Reading with ReadUInt16 keeps it at its intended position. A test should check two things. First, a contact whose subject comes through 0x37, and one with only 0xE1D, gets the exact UTF-8 text. Second, a 0x1A offset of 0x8000 or more resolves correctly.